The method in ScreenHandler that formats a seconds count as days, hours, minutes and seconds has needless int casts on results that are already integers. They clutter the code and probably trigger redundant-cast warnings. Remove them without changing the formatted output.

The method takes an integer `value` and splits it into days, hours, minutes and seconds. It uses float division for the quotients and modulo for the remainders. Every remainder is wrapped in an `(int)` cast: `value % (24 * 60 * 60)`, `a % 3600` and `a % 60`. Both operands of each modulo are integers, so the result is already an int and the casts do nothing. They add noise and suggest a conversion that never happens. I drop those three casts and change nothing else.

The quotient lines, such as `(int)(value / 86400f)`, do need their casts, because dividing by a float literal gives a float. Switching them to integer division would be a separate cleanup, so I leave them. The behaviour stays the same, including for negative `value`, because C# `%` on ints behaves the same with or without the cast. A test should check that a few sample inputs, with and without whole days, still produce the same strings.